The code calls the localization entry point under a name that no longer matches the localizer's API. Throughout the desktop UI, including the brain command that deletes a brain and reports errors, strings are looked up through `Localizer.Translate`. The project is standardizing on `Localizer.GetText`, and the call sites need to follow. The user-visible behaviour must not change. The same keys, counts, flags and format arguments should produce the same dialogs, labels and prompts. This keeps the codebase compiling against the localizer as it is now, and consistent across every view and command that shows translated text.

In this brain command, every user-facing string goes through `Localizer.Translate`. There are five call sites. Two are the title and message of the error dialog raised inside the callback when the brain can't be deleted directly. One is the button value compared against the result of `DeleteBrainDialog.Run(AppCommand.ParentWindow)`. The last pair is the title and message of the error shown when `App.BrainService.ForUser(brain.UserId).DeleteBrain(brain.BrainId)` does not return success. Most calls pass a decoded key with `0, false`. The last message call passes the key with an argument array holding `result.Errors[0]`.

The same rename is happening in the settings views, the graph export view and the model-handling code, which all switch to `Localizer.GetText` with identical argument shapes. So the need is naming consistency with the localizer API, not a behaviour fix. I'll do a direct rename at each site rather than add a forwarding wrapper or alias. A wrapper would leave two names for one operation, and the aim is one entry point. I'm keeping the arguments exactly as they are: the `Decode(...)` keys, the `0, false` pairs, and the array overload for the error-detail message.

One subtlety is the comparison in `DeleteBrain`. Whether deletion runs depends on the dialog's return value equalling the localized string. If `GetText` returned anything different from what `Translate` did for that key, confirmation would quietly stop working. So I need to confirm that `GetText` is a behavioural equivalent, ideally the same implementation under the new name. The array overload is the other thing to check: `GetText` must also accept a key plus a string array for the formatted message, or the last call won't compile. I also need to search the rest of the project for leftover `Translate` calls, so that no mixed usage remains. If `Translate` is being removed, any leftover call would break the build.

For testing, I want to pin down three things. Confirming in `DeleteBrainDialog` still triggers deletion and reloads brains through `MainWindow.HomeView.ReloadBrains(false)`. A failed deletion shows an error whose message includes the first error from the result. The non-deletable path still shows its error dialog. A lightweight check that `GetText` and the former behaviour give identical strings for the same keys and arguments would cover the call sites in the other views as well.